The test setup for the water object and the selection object attaches a MeshRenderer, which the test host probably does not support. The tests should attach a plain Renderer instead, so that WaterLiuDong and ShowSelected find the component they need and these scenes build and run.

Right now two test scenes add a MeshRenderer to a GameObject before attaching a script that probably drives it. The "Water" object gets one before WaterLiuDong, and "Sel" gets one before ShowSelected. My guess is that both scripts fetch their renderer as a Renderer. The test host either has no MeshRenderer type, or its component lookup matches only the exact type and not subclasses. In both cases the scripts would end up with a missing or null renderer during Host.Step. Attaching Renderer directly matches what the scripts ask for and keeps the setup as small as it was.

I could instead make the host's lookup understand inheritance, or add a MeshRenderer type to it. That would be a larger change to the test engine, and I still need to check how other files in this change treat renderers. Any other test that attaches MeshRenderer should probably switch the same way. The tests should confirm that the water and selection scripts run through their steps with a Renderer present and do not fail on a missing component.